Several test classes each carry their own copy of the same reflection helper that lists the live TSingleton instances in the game's assemblies. Most of them also repeat the teardown loop that destroys whatever singletons a test created. The copies have started to drift: one test file destroys only a single pass and misses singletons that get recreated during Dispose. The tabs tests also repeat the same open-state and click steps for every screen. I want one shared way to snapshot singletons and to end those made since the snapshot, so every test cleans up the same way. The tabs tests should read as short steps.

Right now TabsTests has a private static Singletons(). It walks every type in the assemblies of CodeUpdateManager and GameHallScene. It skips abstract types, open generic types, types that are not IDisposable, and types without a parameterless constructor. For each remaining type it closes TSingleton<T> over it and reads the non-public static _instance field. Any closed type whose instance is non-null goes into the set. The field initializer m_Singletons captures this set before the test runs. Dispose destroys GameStateManager, UserData and UILogicManager, then loops up to five passes. Each pass takes a fresh snapshot, drops the types already in the baseline, and invokes Destory on the rest. It stops early once nothing new remains. ListsStoreTests and ViewsHallTests hold identical copies of both the helper and the loop. PrefabsTests has the helper but only a single foreach over the types to destroy.

The repeated loop exists for one reason: a system's Dispose may reach for a singleton that is already gone, and that recreates it. ViewsHallTests notes the case of GainWarnManager for UserItemOwnStateMgr. PrefabsTests' single pass can leave such a recreated singleton alive, and the tests after it would then inherit that state. So the copies are not only duplicated; one of them is weaker than the others. That difference is a real source of test-order dependence, not just a matter of style.

I'll move both pieces into the existing static TestScene class, which already gathers scene setup helpers such as CodeUpdateManager() and UiRoot(). Singletons() becomes a public method there. EndSingletonsSince(HashSet<Type> before) holds the multi-pass loop, and its doc comment carries the GainWarnManager reason. I'm not putting this in a base test class. ListsStoreTests, ViewsHallTests and TabsTests already implement IDisposable on their own, and the order of their teardown matters. For example, ListsStoreTests clears HallRequest.Sender and ViewsHallTests resets the menu debounce static after the singleton sweep. A static helper that each Dispose calls at the right point keeps that ordering under each class's control. The bound of five passes and the early break stay exactly as they are.

A few edge cases. The explicit Destory calls before the sweep stay in each class. Those singletons may already have existed when the baseline was taken, so the sweep alone would never end them. In PrefabsTests the call stays inside the finally block, after Engine.Reset(), and it now gets the repeat passes the other classes already had. For ListsStoreTests the baseline is still taken after CloudSystem and ChipSystem are destroyed, so those two count as made by the test.

In TabsTests, every screen follows the same steps: ChangeState, Engine.Run(30), then GetPanel through UIPrefabManager.UIDefine[key] with false. Every click is Find(path).gameObject.SendMessage("OnClick") followed by Engine.Run(5). Two small private helpers, Open<T> constrained to NGUIBasePanel and Click(Component, path), make each assertion block a couple of lines. The frame counts stay the same. The local `states` variable goes away because Open fetches GameStateManager itself. That is fine, since the singleton persists across calls within a test. I should check that every panel type used derives from NGUIBasePanel, because GetPanel<T> probably requires it.

The behavior to pin down is that each test class starts from a clean singleton set. Running PrefabsTests.EveryPrefabWakes and then a tabs or hall test should pass regardless of order. The existing assertions on currentMenuIndex, the active pages, the On flags, the skin state and ObMatchType.OM_LOCAL should all still hold unchanged after the refactor.